The card list screen, opened by tapping the main card on the enhance screen, cannot work yet. Nothing global holds the player's own partners and items from the log-in reply, and there is no single place for scripts to ask whether the player is pressing, to reach the UI data, or to ask whether the awake effect is off. The list needs all of these to show, filter and tick the player's cards and to open a card's detail popup on a long press.

Main already serves as the static hub. It exposes the net manager under gSession and session, plus the image manager and a set of flag checks such as IsAwakEffect and IsSoundMute. It has nothing for the player's card store. I'll add a static gUserData, with userData as an alias, initialised to an empty UserData so readers never meet null before log-in. The log-in code in NetManager then replaces it with the partners and items built from the account. Because the object is swapped whole, scripts should read it through Main each time rather than keep a reference. Beside it I'm adding gUIDataManager, which forwards to gGlobal.uiData, and gTouch, whose isPressed reads the left mouse button. Keeping the touch query here lets the list's hold check ask one place instead of calling Input directly.

For the flags, IsAwakeEffectOff is just the negation of IsAwakEffect. I'm also adding two oddly named methods that return it, and an oddly named accessor that returns gPlayer. Their purpose is unclear, but other scripts probably call them under those names. The tests should pin down the card order the list shows, that the material card is excluded, that ticked cards reach the enhance screen on Confirm, and that holding a card opens its detail popup.